In ShootFromCenterDisplayer.Show, the logic that either stores the requested center and radius for later or applies them right away is copied into both the active and inactive branches. I want it written once, so the two copies cannot drift apart when someone edits one. Behavior must not change.

Right now Show checks gameObject.activeSelf first. In both branches it then runs the same check on m_transform. If the transform is not cached yet, it stashes center and radius in m_toShowPos and m_toShowRadius for Start to use. Otherwise it calls _set. Only the inactive branch carries the comment about Start. The duplication is harmless today, but it is a trap: a later fix made in one branch could easily be missed in the other.

The store-or-apply step does not depend on the active state, and in both branches it comes first. So I can move it above the activeSelf check with the comment attached. The order stays the same in each path. The active path still applies the values before resetting m_currPulseTime and m_isEnding. The inactive path still applies them before SetActive(true), so Start still finds the pending values when the transform is null. I'd rather not push this into a helper method, because one plain block is enough. A test should call Show before and after Start, with the object both active and inactive, and check that the final position and radius match the arguments.